The DoubleComplex arithmetic code is full of casts to double on operands that are already double. They show up in the scalar and complex multiplication operators and in Norm. The casts change nothing, but they make the formulas harder to read and suggest a precision conversion that never happens. Please make the math read cleanly, with exactly the same results.

In DoubleComplex, the scalar-times-complex operator and Norm cast each Real and Imag operand with (double), and the complex-times-complex operator casts the Real and Imag of its right operand. Real and Imag are probably double fields on this type, since the constructor takes double parts. If so, these casts are identity conversions and add only noise. They look like leftovers from a float-based complex type, and a reader might think some widening is going on. I'm removing the redundant casts so (ac-bd) + (ad+bc)i and sqrt(re²+im²) read as the plain formulas.

I'm keeping the outer (double) on Math.Sqrt in Norm. Math.Sqrt already returns double, so it is harmless and out of scope for this pass. I still need to confirm that Real and Imag really are double and not float. If they were float, dropping the casts would turn double math into float math and lose precision. Existing behaviour should stay bit-for-bit the same. The overflow-to-infinity caveat in Norm is unchanged. Other related files get the same cleanup. Tests should pin down that (1+2i)(3+4i) gives -5+10i, that Norm(3+4i) gives 5, and that scalar multiplication scales both parts.